The engine's copy-into-app endpoint checks only that the caller may duplicate the source app. A user who owns a source app can therefore overwrite an app they are not allowed to update. The copy should also require update permission on the target app, and a caller without it should get a Forbidden response.

Today EngineAppResource loads the source app, calls _securityAllowance.DuplicateApp on it as the caller, and then runs _engineAppBulkHelper.Copy inside _privileges.DisableSecurity(). The comment says the DuplicateApp check is the only access gate on this path. Nothing looks at the target id. Because the bulk copy runs with security off, any write to the target is unchecked. I need a second check, made as the caller before security is disabled: load the target with _appRepository.Get(id) and ask the security filter whether the caller may update it. ISecurityAllowance has a specific DuplicateApp method. I don't know whether it offers an update-app equivalent, and ISecurityFilter.AllowUpdate is probably the general rule the repository uses for updates. So I inject ISecurityFilter into the constructor and throw a SecurityException with the repository's existing forbidden message when AllowUpdate fails. Any other place that builds EngineAppResource by hand needs a look for the new parameter. The comments should now describe both checks.

The service test should pin down the case the old code missed. Joe creates his own app, so DuplicateApp on it should pass. The default user creates another app. Joe then posts to engine/app/{other}/copy?sourceid={own}, and the test expects 403 Forbidden rather than a successful copy.